The payout code for the craps bets is full of casts and parentheses that do nothing, such as wrapping an expression that is already a float in a float cast. This makes each payout line harder to read and suggests a type conversion that is not happening. I want these formulas written plainly so each one reads as the ratio its comment describes. Every payout amount must stay exactly as it is today, including the fractional results the comments mention. The same kind of noise in a few nearby files should be tidied too.

Every win branch in BBCommonCalcolateBetPos follows the same steps. It reads betValue from the chip's BBChipDataMultiplayer into actualBetValue and tempActualBetValue, scales the temporary value by the bet's rate, writes it back, and calls setWonDataListValue. In most branches it then restores the original stake. The scaling lines look like (float)(tempActualBetValue/5f) * 9 or (float)(tempActualBetValue*16). In the branches where both locals are declared inline, tempActualBetValue is a float. Dividing it by a float literal or multiplying it by an int literal already gives a float, so the outer cast converts float to float and changes nothing. The parentheses around the division also add nothing: division and multiplication bind equally and run left to right, so tempActualBetValue/5f * 9 still divides first and then multiplies.

That ordering is the point I have to protect. Rewriting x/5f*9 as x*9/5f would round differently in float. The comments promise specific results: 7 gives 12.6, 10 gives 14, 12 gives 14. So I keep each operand where it is and only remove the cast and the grouping. That leaves the same operations in the same order on the same types, so the results match bit for bit.

There are two spots where I need to look more carefully. First, in the case 4, 5 and 6 block, actualBetValue and tempActualBetValue are assigned, not declared, so their declarations sit earlier in that method. They read betValue, which is a float in every other branch, so they are probably floats too. I still need to confirm that before dropping the cast. If tempActualBetValue were a double, the cast would be narrowing and removing it would change the stored precision. Second, three lines divide by a bare int literal: both "1 for every 2" rates divide by 2, and one of the "6 for every 5" rates divides by 5, not 5f. A float divided by an int promotes the int, so these are still float divisions. Nothing becomes integer division once the cast is gone. I am tempted to add the f suffix for consistency with the matching branch that uses 5f. But that does not change behaviour, and I would rather keep this cleanup strictly mechanical.

I could go further. The same save, scale, call and restore pattern is repeated about two dozen times, and pulling the rate into a helper would remove far more noise. That would be a real restructuring, though, and it would touch the control flow around setWonDataListValue and the restore step. I keep this pass to expressions whose meaning cannot change, so it stays easy to review.

The same kind of noise exists in nearby files, and I tidy it in the same pass. In BBCrapsMainMenu, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. Unity's NeverSleep constant is an int, so that cast is probably redundant, but I should confirm it compiles cleanly without it. In BBSettingsController, a string.Format call is wrapped in extra parentheses before " $" is appended. In BBCommonResultFunctions, the Text component lookup is parenthesised before .text is set. In each case I only remove grouping or a cast, and the values stay the same.

A test should cover one stake per rate and check the exact float that reaches setWonDataListValue. It should use the values from the comments: 7 at the 9-for-5 rate gives 12.6, 12 at 7-for-6 gives 14, 9 at 2-for-3 gives 6, and 5 at 16 times gives 80. It should also check that betValue returns to the original stake afterward. Comparing these results before and after the cleanup is the real guarantee that nothing moved.